In the mail-sending code, the helper that records each step of the conversation (connect, post data, responses, and so on) is called ApplyConfigurationAsync. That name says the call applies settings, but every call site only passes a log line after appending it to smtpConversation. Someone reading the send paths (HTTP post, WebDAV PUT/MOVE, socket SMTP) could easily think configuration is being changed mid-send. I want the logging helper and related send methods named for what they actually do, so the send flows read correctly. Behaviour must stay exactly the same.

In this file the HTTP send path writes a step marker into smtpConversation: "Ready to post data", "End to post data", "Ready to get data", "End to get data", the decoded response, "Prepare PostData", and the display copy of the post data. Right after each one, or after both appends in the case of the post data pair, it awaits ApplyConfigurationAsync with the same string. The "Resolving server" block also passes in the whole accumulated smtpConversation. Nothing else is passed, and no return value is used. So the method is only a log sink, and its name misleads. The same pattern runs through the socket SMTP code, the WebDAV upload, and the stream-read helper. That helper even has a comment describing each chunk being passed to ApplyConfigurationAsync.

The fix I plan is a pure rename to AppendLogAsync at every call site and at its definition, which probably lives in a shared partial class file. I am choosing a rename over merging the smtpConversation.Append and the await into a single helper. Doing both at once would change the mechanical shape of dozens of call sites in several files and risk losing or doubling a line. The Resolving server call that forwards the whole conversation so far would also be awkward to fold in.

While I am at it, I also rename two misleading methods in other files. SmtpConnectCommon really uploads over WebDAV, so it becomes SendByWebDavAsync, and a stale comment explaining the confusion goes away. The private SendDataAsync overload with the server, body, sender and recipients parameters becomes SendRawMailCoreAsync, so it no longer shares a name with the SendDataAsync(pData) call that sends a data stream.

I still need to check for any remaining references, including event handlers, overrides, or callers outside these files. A test should confirm that the conversation log and whatever the log callback receives are byte-for-byte unchanged for a post send.